When a player denies the Android storage permission, the game reloads the start scene exactly as it does when permission is granted. A denied player should instead go straight into the game, as on the path where no permission is requested. Only a grant should reload the start scene.

Today AndroidGameStart handles the permission result with two callbacks, and both queue gameStart.LoadStartScene() on taskQueue. The branch that requests no permission calls gameStart.StartGame() directly and then destroys the object. So a denial behaves like a grant and reloads the scene, even though nothing changes for the game without storage access. Reloading only makes sense after a grant, probably so the start scene can pick up the newly allowed storage. The fix is to have the denial callback queue StartGame() instead.

I keep that call inside a queued Task rather than calling it from the callback. The callback may not run on the main thread, and Update drains the queue. That is also why the object must stay alive on the permission path, so Destroy remains only in the else branch. The comments there now describe the old split, so I rewrite them to describe the new one. I also drop `using Hollywood.Core`, which is probably unused here, in line with the wider removal of unused usings. A test should simulate each callback and check that a denial triggers only StartGame, and a grant triggers only LoadStartScene.